The test comments across the suite still point at tracking labels such as "issue 7, jobs 12 and 9", "Job 12:" and "Job 9, equipment:". Those labels mean nothing to someone who reads the code without the tracker, and they date the comments. The summaries and per-test comments should describe only what each test covers, so they stay meaningful on their own.

In StrongerTests, the class summary says the stronger guide and the handbooks are tested "(issue 7, jobs 12 and 9)". Each test comment also opens with a job tag: "Job 12:" on StrongerGuide, "Job 9:" on the Commanders handbook test, and "Job 9, equipment:" on EquipHandbook. The rest of each comment already describes the behaviour, such as the Stronger row 1 tips, the GoTo link that needs its building, Aria Vance's CommanderTalk, and the Sun Lance's Equip and EquipGrade. So I drop the tags and let the first real word start the sentence, capitalised: "The Stronger button…", "The Commanders tab…", "Equipment: the Equipment tab…". Only the equipment comment needs its topic word kept, because without "Job 9, " its sentence would lose its lead-in.

This is a sweep across the test files, not a fix in one place. The WorldCupTests, CommanderTests and BagTests comments carry the same issue and job labels, and so does an "Issue 49:" prefix, and they get the same treatment. Other test files probably do too, and I still need to check them. Nothing executable changes: the Fact methods, the Play.Do scripts and the assertions stay as they are. No test needs adding. The existing tests should simply pass unchanged, and a search for "Job " and "issue " in the comments afterwards should come back empty.